The web test tree node code carries a few small pieces of dead weight. There is a byte buffer that is allocated and then thrown away, a redundant cast when adding child nodes, and a counter in the property descriptor builder that is incremented but never read. I'd like these cleaned up so the code reads clearly and stops doing pointless work. Behaviour must stay the same, including how text content is decoded and how properties appear in the grid.

In the text-node branch the code allocates a byte array sized to the InnerText length. It then immediately overwrites that reference with the result of Convert.FromBase64String, so the first allocation is wasted. I'll assign the decoded bytes directly. Convert.FromBase64String can still throw on bad input, as the existing comment warns, and that stays unchanged. When adding children, GenericWebTestTreeNode is probably a TreeNode subclass, since it is already cast to TreeNode, so the explicit cast to TreeNode is unnecessary and I'll drop it. In the method that builds the PropertyDescriptorCollection, the local i is declared and incremented each loop but never read, so it can simply go.

None of this should alter behaviour. The same bytes are decoded with Encoding.Unicode, the same children are added, and one DictionaryPropertyDescriptor is added per key in NodeProperties. Related tidying elsewhere, such as DictionaryPropertyDescriptor's _collection no longer getting a default instance, should be checked to make sure its constructor always assigns the field. A test should pin down that a base64 text node yields the expected Content value and that the descriptor count matches the NodeProperties count.